When a ChangeEnds event arrives after a point has finished, the umpire moves to the mid-game end-change state without any context. That state then lacks the point's subject (the player the point was about). The end change needs to carry the same context the completed point had.

In PointCompleteState, the entry handler receives a StateContext whose Subject is cast to Player for the score display and the notification. The event handler later reacts to ChangeEnds by calling OnTransitionRequest(umpire.midGameEndChangeState) with no context. Whatever the end-change state reads from its context therefore won't describe the point that just ended. The context only exists during entry, so the event handler has nothing to pass along. I'll keep it in a field, lastContext, assigned during entry, and hand it to the ChangeEnds transition. Re-deriving the subject from umpire state would also work, but it risks drifting from what was actually displayed.

The field is assigned after OnDisplayScoreFor. If one of the earlier callbacks on entry raised ChangeEnds synchronously, lastContext would still hold the previous point's context, or null on the first point. I probably should check how events are dispatched. The ReadyToContinue and ChangeServer transitions keep their current calls. A test should enter PointComplete with a known subject, fire ChangeEnds, and assert the end-change state receives that same context.